In DropperComponent, two local variable names are misleading. In the pointer-up path, the component fetched from the target is a DropperedComponent but is held in a variable called `dropper`. In the state setup, the DropperState returned by AddState is called `task`. Readers mix up the dropper and droppered roles. The names should match what they hold, with no change in behaviour.

In the release handler, the code reads `targetObj.GetComponent<DropperedComponent>()` into a local named `dropper`, then calls `ByEndPress()` on it when it is not null. This is the receiving side, the droppered object, not this dropper component. The class already deals with both roles: it emits `DROPPER_END_RELEASE`, and it adds both `DROPPER_STATE` and `DROPPERED_STATE`. So calling that local `dropper` invites exactly the confusion the surrounding comments try to prevent. Further down, the result of `AddState(StateId.DROPPER_STATE, context)` is cast to DropperState and stored as `task`. That name says nothing about what the object is. I'll rename the first to `droppered` and the second to `dropperState`. Both are purely local, so nothing outside these method bodies changes.

Behaviour stays identical. The same null checks, the same `ByEndPress` call, the same context reuse, and the same event emission remain. For `task`, I need to check the rest of that method for later uses and rename them too, or the file won't compile. No new test is needed. Existing dropper press/release behaviour should simply still pass.